The enemy AI never plays the last sound or walk animation in its lists. When it picks an aggro sound, an attack sound or a walk clip at random, the final entry in each array is never chosen, so some authored content is simply unused. Separately, when a wander point can't be placed on the NavMesh, the AI gets sent to a meaningless default position. Every entry in these arrays should be eligible. A failed wander sample should leave the AI in place so it picks again on the next update.

The aggro sound, the attack sound and the walk clip are all chosen with UnityEngine.Random.Range(0, Length - 1). The int overload of Random.Range excludes its upper bound, so the pick only covers indices 0 to Length - 2 and the last element can never be chosen. The comment even says this, and calls the one-entry case fine. The real fix is to pass Length as the upper bound so every index from 0 to Length - 1 can come up. I'll correct the comment to match. The walk clip pick further down has the same pattern and needs the same fix, or walk animations stay skewed. An empty array would throw either way, so that behaviour doesn't change.

In the wander-point helper, NavMesh.SamplePosition is called and its return value ignored. Then result is set to hit.position no matter what. If no NavMesh lies within 1 unit of the random point, hit.position holds a default value that has nothing to do with where the agent is. I'd rather branch on the bool: use hit.position on success, and otherwise return center. Returning center probably means the AI thinks it has already arrived and picks a new point on the next update. That is cheaper and simpler than retrying in a loop inside the helper, and it can't spin forever near mesh edges.

Tests should check that with a small array, such as two entries, both indices show up over many picks. They should also check that a sample point far from any NavMesh gives back center.